The ladder layout builders use an inconsistent set of rendering-attribute keys and glyph names, and some of these no longer match what the renderer expects. In this builder, the branch end connector, the stack glyph and the monitoring breakpoint are still tagged with the old generic "Graphic" attribute, and the connector uses the old "InputConnector" glyph name. These elements should use the current naming so the renderer can recognise them and keep drawing them correctly.

Right now this builder attaches glyphs with `RenderingAttributes.GraphicalElement.Graphic` in three places. The first is the trailing `PlainElement` placed after the last branch when `shouldEndInConnector` holds, which carries `Glyph.InputConnector`. The second is the outer `StackElement`, which carries this builder's `Glyph`. The third is the `FixedPlainElement` breakpoint under `LadderPathPart.MonitoringBreakpoint`, which carries `Glyph.Breakpoint`. The other builders are moving to a new vocabulary. Glyphs get attached under `GraphicalElement.Glyph`. Connectors become `InputConnection` and `OutputConnection`, position arrows become `PositionUp`, `PositionDown` and `PositionPoint`, and frame keys become `Container*`. Once the enum is reshaped, the old names in this file probably won't compile, and if they do, they won't mean what the renderer looks for.

I'm renaming in place rather than keeping aliases for `Graphic` and `InputConnector`. Aliases would leave two spellings for the same meaning, and that mixed use is exactly what is being cleaned up. The breakpoint keeps the `Breakpoint` glyph value; only its key changes. The insert arrow built by `LayoutHelper.BuildPlainPositionElement(posPath)` gets its new key and glyph from the helper, so nothing here changes for it. That call also still works now that the helper takes `this ILadderPath`. I still need to check any remaining uses of the old names across the project. A test should build a branch that ends in a connector and a monitoring layout, then assert that the connector, the stack and the breakpoint each carry the expected glyph under the `Glyph` key.